The label tests have nothing for printing labels by serial numbers for a document (menu code a-pecetik_serbr). That screen asks a yes/no question before printing and reads its label layout from the per-install configuration. Today's test helper only records the program's plain messages and cannot answer such a question. The tests also cannot give the screen a label printer or a layout. I want a test that prints one receipt's serial-number label and checks the text on the page. It should also check the message given when no document number is entered first, so this printing path stays covered.

Right now VoEkranSoPoraki calls Sql.VoEkran typed on WTrgP.MsgOpst. It sends each such message's Poraka to Kazani, and every other window goes to Poraki. That works for the screens tested so far, which only show plain messages. The serial-number screen (PodgRabNalog, opened by a-pecetik_serbr) asks through MsgKraj before printing. The helper would treat that as an unexpected window and put it in Poraki. Nothing would click its button, so the test could never get past the question and the printing would not happen.

I am widening the handler to Form and branching on the window type. For MsgKraj, I record its Poraka in Kazani and then click "KopceDA" through SqlStandIn.Kontrola, so the question is answered yes. MsgOpst is recorded the same way it is now. Any other window goes to Poraki with its type name and SqlStandIn.TekstNaPoraka, which makes a failure say what actually appeared. WTrgP.MeniKvadr is skipped, because the main window's tile box probably shows during the run and is not a message. I use CObj(d).Poraka so one branch shape covers both message types without a separate cast for each.

The second need is configuration. The label code reads the printer name, labels per row and column, fonts and positions from Konfig.xml. The tests' shared copy probably has none of the LANRAVAN/MIKY keys. I don't want to edit the shared file, since the other tests read it. The helper therefore takes an optional extra XML fragment. When it is given, the helper makes a temp folder named with a GUID and copies Sql.Papka's Konfig.xml into it. Before the closing tag it inserts Stampac set to Labeli, BrEtikHor and BrEtikVert set to 1, and then the caller's fragment. It then points "PatekaKonfig" at that folder through SqlStandIn.Postavi. The default of Nothing leaves current callers unchanged. The folder is created inside the VoEkran action, so the program reads it on the same path as the screen does. The queue name Labeli has to match whatever Ispecateno captures, which is worth a quick check. The path gets a trailing separator because the program probably concatenates the file name directly.

For edge cases, the string replace relies on the file having exactly one "</Konfig>". If the tag were missing, the extra keys would silently not appear. The GUID folder keeps parallel tests apart. I am not deleting it afterwards; that could be added, but it is harmless in temp.

The new test enters unit 59 and document type 20, then presses cmdPrikazi before any document number. That should give the question and then the program's "Nema vneseno broj na dokument. Procesirajte pak" message. It then enters 1 and presses again, which gives the question a second time and then the print. So Kazani must equal exactly "Dali pec etik dok", the no-number message, then "Dali pec etik dok". That ordering pins down that the question comes before the document-number check.

The page should carry four lines: the name "SOK PORTOKAL 1L", "2001 l", the lot text "100524001" (the date 10.5.24 plus characters 14 to 16 of the serial code), and the serial code "5310000000036001P002001". Poraki must be empty. The SQL log must contain the call to sp_PodigniMagStavr_Oe_Dok_Broj with Sifra_OE 59, Sifra_Dok 20 and Broj_Dok 1, which shows the document was loaded through the expected procedure. The SqlStandIn fixture data needs a look to confirm it holds that receipt and that serial code.